The client test classes each carry their own copies of the same plumbing: logging in the way UserLogin does, reading a private field by reflection, looking up a path in the client's Resources and sending a GET to it, pumping window messages until a condition holds, and answering the MessageFrm boxes that pop up. The copies have drifted apart in signature and behaviour, for example in how arguments are joined and escaped and in how long a pump waits. One shared set is wanted, so that every test logs in, calls the API and waits the same way, and a fix made once applies everywhere.

In ServerTests there are two private helpers today. Login builds a new OAuthFunc with the user and the encrypted password, then returns the raw reply of API/EntryServer/DoLogin. Api reads a Resources property by reflection and sends a GET to that path plus the values, each passed through Uri.EscapeDataString and joined by "/". MainfrmTests has its own Api, which takes one unescaped arg string. TopicFrmTests has Res and builds paths by hand. Both have their own Field, and TopicFrmTests has a Pump fixed at 500 steps. The same login code appears in MainfrmTests.Open and in the TopicFrmTests constructor, and there it also stores the row in OAuthUserInfo.UserInfo.

I am moving all of this but the MessageFrm timer into a shared static class, ClientTestHelpers, and bringing it in with using static. The login splits in two. DoLogin returns the raw reply, which ServerTests needs, since it checks for "false" on a wrong password. Login also fills OAuthUserInfo.UserInfo, which is what the form tests need. I keep ServerTests' escaped, variadic Api over MainfrmTests' single-string one, because it is the more general of the two. Pump takes a time in ms and an optional mustHold flag, so each caller chooses how long to wait. MainfrmTests passes 6000 when opening the form. The MessageFrm timer goes into its own disposable type, and each test supplies the button to press.

In this file that means renaming the calls from Login to DoLogin, deleting the two private helpers, and dropping the System, Reflection and OAuth usings. The tests should behave as before. Login as student2 should still return the row whose 账号 is student2, a wrong password should still return "false", and the paging and PostProgress assertions should hold unchanged. The remaining MainfrmTests callers of the old single-string Api probably still need to be checked for escaping.